The private helper that builds the SQLite connection string is named `Connection`, but it returns a string and does not open a connection. The name misleads readers next to `Rw()` and `Ro()`. It should be renamed so its name says it yields a connection string, with no change in behaviour.

Today `Rw(file)` and `Ro()` both call a helper named `Connection(file, mode)`. That helper fills in a `SqliteConnectionStringBuilder` with the file as `DataSource`, the given mode, a shared cache and pooling turned off, and returns a string. A reader who meets `Connection(...)` would expect a `SqliteConnection` object, which is wrong. That is confusing in a class that probably also creates real connections from these strings. I want to rename it `ConnectionString` and leave the builder settings exactly as they are.

This is a rename only, so the read-write and read-only strings must come out the same as before. The helper is private, so the only callers should be inside this class, but I still need to check the rest of the class for other uses of the old name. There is nothing new to test. The existing tests that open the database read-write and read-only should keep passing unchanged.